Fetching config more than once misbehaves. Every instance shares one web client, so each new request also fires the completion handlers from all earlier requests. Overlapping requests can also collide on that one client. Each fetch should run on its own and invoke only the handler passed for that call. State from one request, whether headers or handlers, must never leak into the next.

Today a single static WebClient, _webClient, is shared by every instance. Before each request the method clears its headers and re-adds X-Ab-Params. It then attaches the caller's handler to DownloadStringCompleted and calls DownloadStringAsync. Handlers are never detached, so after several calls one completion runs every handler registered so far. A WebClient also probably cannot run two async downloads at once, so concurrent instances can fail. Detaching the handler in a completion callback would fix the accumulation, but concurrent use would still be a problem. The cleaner fix is a new WebClient per call, created locally.

Each client gets only its own header and handler. A second completion handler disposes it once the download finishes. The Headers.Clear call becomes redundant on a fresh client, though it does no harm. When handler is null, still no request is sent, but the new client is then never disposed, which should be tidied. The static field goes away, and other uses of _webClient probably need a look. A test should make two sequential calls with different handlers and assert each handler fires exactly once, for its own request only.